In the crop editor, slowly dragging the crop frame does not work: small mouse movements are undone and the frame jumps back to its previous position and shape, so it only moves with large, fast drags. A slow drag should follow the mouse. The frame should snap to the ratio only once the drag actually changes the zoom or one of the offsets, so fine adjustment is possible.

OnCropChanged turns the dragged rectangle into three whole percents, measured against processor.FaceRectangle: ZoomV2 (at least 1) and HorizontalOffsetV2 and VerticalOffsetV2, each clamped to 0–100 and rounded. It writes all three to settings on every change event. Writing settings probably triggers a refresh that rebuilds the crop from those percents and snaps it to the ratio. When the mouse moves only a pixel or two, the rounded percents come out the same as before, so the refresh rebuilds the same rectangle and the small step is lost. A slow drag therefore never gets anywhere.

I'll compute the three values into locals first. If all three equal the current settings, I'll return without writing, so the crop keeps the shape the user dragged. If any one differs, I'll write all three as before, and the snap happens as it does now. This avoids changing the rounding or the refresh path itself. I still need to check that nothing else depends on OnCropChanged always writing. A test should show that a step which leaves every rounded percent unchanged leaves settings alone, and that a change to any single percent updates all three.